Validation attributes across the XMC configuration entities name the same comparison in several different ways: EqualTo, ExactlyEqual, Equals and IsEqualTo for equality, GreaterThan and GreaterThanOrEqual for the larger-than checks, LessThanOrEqual for the smaller one. One block even uses Or for an output count check. Every attribute should use one consistent set of LogicalOperation members, so that each check compares the way its declaration reads.

On the XVector property of XmcFilteredOrbitDataEntity, three PropertyComparisonWithValidation attributes compare PhysicalQuantity, PreferredRectifier and MeasurementMode against YVector using LogicalOperation.EqualTo, at ActivationError level. Other entities say the same thing with ExactlyEqual, Equals or IsEqualTo, or already with Equal. The enum is being settled on one vocabulary: Equal, NotEqual, More, MoreOrEqual and LessOrEqual. So these three become LogicalOperation.Equal. I keep the property names, the YVector target and the ActivationError level exactly as they are. Only the operator spelling changes, and that spelling is already used elsewhere.

I don't keep the old names as aliases. That would leave the inconsistency in place, and the compiler is the best way to find every stale use. Other files need the same renaming: the tacho, dynamic, shaft-centerline, dual-shaft and range attributes. The multichannel block that used Or probably means LessOrEqual. A test should pin down that the XVector and YVector mismatches on each of the three properties still raise an ActivationError, and that matching values pass.